The locations tab never shows a "new" badge, so players don't learn that a newly unlocked location is waiting for them. The winter location's first-time screen also doesn't appear on its own when the player opens the locations pane. The tab should be badged whenever an unlocked location hasn't been seen yet, and the badge should clear once they've been seen. The winter FTUE should open automatically when winter is unlocked but unseen.

The method that refreshes the tab badges already handles decorations, but it ignores locations. The locations pane badges unseen tiles inside itself, yet nothing on the tab reflects that. Right now ShouldShowLocationFTUE is only set from outside, and the existing test sets it by hand. My plan is to walk CollectionLocationDatabase.Instance.GetAllLocations(). For each entry I check CollectionLocationDatabase.IsUnlocked against the player data, and I count the location as unseen when locationsSeenInventory lacks its Id. I pass the result to ShowLocationsBadge. When the unseen location is "winterLocation" I also set ShouldShowLocationFTUE. That flag is only ever set to true here, never reset, so any clearing after the FTUE is shown probably happens elsewhere and needs a look. When the locations pane hides, I deactivate m_locationsTabBadge along with the pane, because hiding marks the tiles seen.

The tests should pin down three things. With highestLevelCompletedIndex 4, LocationsTabBadge is present at start. After the pane hides and spring and winter land in the seen list, the badge is gone. Opening locations without setting the flag manually brings up FtueScreenLocation.